The complaint and feedback submit handlers keep four class-level strings (complaint category, service group, call category and complaint details). Each submit copies the picker and editor values into them after each validation check, but they appear never to be read. The same dead state exists in a sibling complaint page. It should go, so readers don't assume it feeds the request. Validation and submission must behave exactly as before.

In the submit path, each validation step is followed by a copy into a class field. Once the category is accepted, Pick_Category.SelectedItem is copied into ComplaintCategory. The same happens for ServiceGroupPicker into ServiceGroup, CallCategoryPicker.SelectedItem?.ToString() into CallCategory, and Edt_ComplaintDetails.Text into ComplaintDetails. As far as I can tell, the request is built from the controls or other locals, not from these fields. Still, before deleting them I need to search the whole class and any partial parts for reads. The fields are private and unreferenced elsewhere, so I am removing the declaration line and the four assignments rather than wiring them into the request. Wiring them in would change what gets sent. Only the call-category copy is null-conditional, and it touches CallCategoryPicker even for feedback. Dropping it also removes that extra access to the picker. The sibling page needs the same cleanup. Its ComplaintDetails field also shares a name with the ComplaintDetails type, and its comment about CallCategory possibly being null becomes stale there.

The validation conditions, toast messages, AddFlag resets and early returns stay untouched. Here that includes the Trim()-based empty check on the details text. A test should pin this down. Submitting with index 0 in the category or service group, with no call category for a "C" complaint, or with empty details should still show the same toast and abort. A valid complaint or feedback should still start waitComplaint and submit.